Opening a voucher type that has no user views defined makes the view popup crash with a null reference. When no views exist, the popup should behave as if the count were zero: no dialog, no view chosen, and the rest of voucher loading continues normally.

In ShowViewPopup I build a wndVoucherViews for the voucher type and read objUserViews.Views.Length three times: once to set m_iViewCount and twice to pick a branch. When Views is null, probably because no views are configured for that type, the first read throws before any branch runs. I could wrap the whole thing in a try/catch or fix wndVoucherViews so it always returns an empty array. But the guard belongs where the length is read, and I haven't checked whether other callers depend on Views being null.

So I set m_iViewCount to 0 when Views is null, otherwise to its Length. Both branches then compare against m_iViewCount, so the length is read once and can't disagree with the count. With a count of zero neither branch runs and m_iViewId stays as it was. Tests should cover a null Views, an empty array, exactly one view (its ID is used without a dialog), and several views (the dialog is shown).